When the spore visibility transition is retargeted partway through, it jumps back to where the old transition started instead of continuing smoothly from what is on screen. A finished transition also may not land exactly on its target value. Transitions should stay continuous and end precisely at the goal.

VisibleProgressive lerps from currentPercent to goalPercent, but it only writes currentPercent once the loop ends. While the coroutine runs, currentPercent still holds the old starting value. If a new transition starts mid-way, probably after the running one is stopped, it begins from that stale value, and the visuals jump. The end value is also off. The loop exits once t passes 1, so the last lerp ran at some t at or below 1. The final SetVisible then reuses that value, which may fall short of the goal.

My fix is to capture the start value once in a local. The lerp uses that local, and currentPercent is updated every frame to the live percent. That way an interruption leaves currentPercent matching what is visible. I can't simply lerp from currentPercent while also writing it each frame, because the start would drift and the transition would ease off instead of running linearly. After the loop I set currentPercent and SetVisible to goalPercent exactly. The fxOn flag stays tied to goalPercent > 0f.

I still need to check how callers start and stop this coroutine. If two instances can run at once, they would fight over currentPercent. EscapeTrain has the same problem when its target changes mid-move, so its start point should also come from the interpolated position.

A test should interrupt a transition halfway, start a new one, and assert there is no discontinuity. It should also check that an uninterrupted run ends exactly at goalPercent.